The SLICE multicast command classes pass bare numbers for parameter IDs. Device class is 36, response options is 40, multicast config is 41, and the default response port is 8503. A reader can't tell what each number means, and the same values are copied across several command classes. The wanted outcome is named values in their place, with identical protocol behaviour, so the wire format is readable and kept consistent.

This class sets three command parameters by literal ID: 36 for device class flags, 40 for response options and 41 for the "address:port" multicast config string. It also defaults `_port` to 8503. The same literals are repeated in other SLICE multicast command classes, along with response offsets such as 0 for the host MAC and 18 for the client MAC. Nothing explains them, and a typo in one copy would be easy to miss. I'll use the `ParameterId` members `DeviceClassFlags`, `ResponseOptions` and `MulticastConfig`, and `Ports.Response` for the default port. They're cast to int because `SetParameter` and the port field take ints. Those enum members probably need to be defined or checked elsewhere so their values are exactly 36, 40, 41 and 8503.

I'm choosing shared enums over a private const per class, like the existing `QATS_OFFSET`, so that every command class draws from one source. A test should assert that the enum values equal the old literals. Ideally it also checks that the serialized command bytes are unchanged, including the multicast config string built from `_address` and `_port`.